On Mono, typing a record number into the binding navigator's position box and pressing Enter does nothing, while on Windows it jumps to that record. Users on Mono need the same behaviour so that entering a position moves the form, grid and navigator to that row.

Right now Form1 handles the navigator buttons through the BindingNavigator, and the existing test only checks the buttons, such as move-first and the others before it. On Mono the BindingNavigator apparently ignores text typed into BindingNavigatorPositionItem, so DemoPREDBindingSource.Position never changes. I'm not replacing the navigator or its buttons. I'll add a KeyDown handler on the position item that, only when OnMono holds and the key is Enter, parses the text with Integer.TryParse and sets the binding source Position to that value minus one. Guarding on OnMono avoids moving twice on Windows, where the control already handles this. Non-numeric text is simply ignored. Values out of range are probably clamped by the binding source, but that still needs a look.

The test should type "2" into the box and raise Enter. The test can't actually press a key, so it calls the protected OnKeyDown on the underlying TextBox through reflection. Then it should assert that Original_IDTextBox, the position text and the grid's current row all show AL1002 and 2.